Several camera and input tuning constants are also being used for things that have nothing to do with the camera. Examples are the height of the yellow push-zone bursts and sparks, the colours of disabled GUI buttons, fighter spawn lines, crate placement range and a health-warning threshold. Because of this, nobody can safely adjust the camera tilt, the camera area share or the mouse sensitivity without also moving particles, recolouring buttons or shifting gameplay. I want the camera settings to become independently tunable. Every other use should keep exactly the look and behaviour it has today.

In this part of the code, the push-zone update spawns its hit `Burst` and its random `Spark` at a y of `KamAlanUst`, which is the camera's top-area share of 0.3. The button-drawing routine builds its disabled fill colours from `Hassasiyet` (0.12, the mouse sensitivity) and `KamAlanKayma` (0.16, the camera-area shift). None of these uses has anything to do with what the constant means. The declaration block even carries a comment warning that these values are shared by unrelated uses and must stay fixed. That warning is the core problem: it freezes the camera tuning.

The fix I prefer is to write the actual numbers back at each unrelated site: 0.3f for the effect heights, and 0.12f and 0.16f inside the disabled colours. That way the constants keep only their real meaning. I considered adding new named constants such as a "spark height" or a "disabled grey". For one-off colour channels and effect offsets, though, that adds names with little value. I also want to avoid recreating the same kind of accidental coupling through a new shared name. Once every borrowed use is gone, the warning comment can go too. I also intend to make `KamAlanUst` public, probably because code outside this class needs it for its genuine camera meaning. That still needs a look.

The same sweep has to cover the other partial-class files. `KamEgim` stands in for 21 in spawn z and the crate x range, punch speed and a corner radius. `KamAlanUst` appears in the crate loot bands, obstacle height, text jitter and HP colour thresholds. `StageX` is passed into the how-to-play rows, and each of these needs its literal. A test should pin down that rendering and gameplay are unchanged. Effects should still spawn at 0.3, disabled buttons should keep the same RGB values, and spawns should sit at ±21. Changing any camera constant should then leave all of these untouched.